When the insert helpers cannot build an INSERT, the Add methods in the data-layer classes carry on anyway: they append the identity query and run it. And when there are no fields to insert, building the column and value lists throws. A failed build should return 0 right away, with no database call and no exception.

Each Add overload calls GetInsertPart, and when it returns false it sets indent to 0 but does not leave. It then appends " SELECT SCOPE_IDENTITY()" to whatever text came back and executes it, so a failed build still reaches the database and may overwrite the 0. The fix is an early return of indent right after it is set to 0. I apply it in both overloads in every class, including the one that tests getSql. There, the comment describing the fall-through case no longer applies and should go. Inside GetInsertPart, the trailing comma is stripped with Substring(0, LastIndexOf(",")). If the loop never appended anything, LastIndexOf returns -1 and Substring throws. TrimEnd(',') gives the same result when one trailing comma is present and leaves an empty string alone.

TrimEnd would strip several trailing commas, but the loops append exactly one after each name, so the result matches. The same pattern appears in the other classes, so those get the same fix. Tests should cover two cases. First, an entity with no insertable fields gets false back from GetInsertPart without an exception. Second, both Add overloads return 0 and run no command when the build fails.